When the model is scaled up, the aim origin and camera pivot fall back to their default heights. The measured Head and Chest heights end up above the fixed plausibility limit and get rejected. The limit should grow with model scale so scaled models keep correct aim and camera placement.

PlaceAimAndCamera sets AimOrigin from the Head entry and CameraPivot from the Chest entry. Each height is measured above the model base with MeasureHeight. A measurement that fails probably makes SetHeight use DefaultAimOriginHeight or DefaultCameraPivotHeight instead. MeasureHeight's implausibility check probably compares against MaxPlausibleHeight. When ModelScale is above 1, real Head and Chest heights scale up with the model and can pass that fixed bound, so good measurements get discarded. The comment about the Khaslana bound suggests that path already scales its limit this way, so I'll do the same here for consistency.

I'll compute maxHeight as MaxPlausibleHeight times Mathf.Max(1f, ModelScale) once and pass it to both MeasureHeight calls. The clamp means a scale below 1 never tightens the bound, so small models behave as before. MeasureHeight then needs an overload or an extra parameter that takes this limit, and I still need to check that its other callers stay correct. A test should check that at scale 2 a head twice the old limit is accepted, and that at scale 0.5 the limit stays MaxPlausibleHeight.